Module libraries can rename a parameter, read and change its values, and rename a point through their host. Nothing checks that these edits actually reach a current host, or that an older host without that support answers with a plain "no" instead of throwing. I want a test that pins both sides, so that a library keeps working on older hosts and a regression in either path shows up.

The module tests already check that a library talking to `OldHost` still sets a port number through `AddPort`, so there is a pattern for exercising old-host behaviour. What has no coverage is the editing surface: `RenameParameter`, `GetParameters`, `SetParameters` and `RenamePoint`. The project probably already implements these, since only the test needs to change, but nothing holds them in place. I plan a single test with two halves. The first builds a `PVIB_2_2` on a `LanModuleBase` and renames `KPH_Type` to `KPH_Kind` in the "PVIB Module KPH Configuration" group. It then reads the parameters back under the new name, proving the rename took hold, and checks that `DefaultValue` starts as "Slot". After that it sets the value to "Pedestal" and confirms through `host.FindParameter` that the host itself sees the change, not just a cached copy. It ends by renaming point `GAP13_KPH1` in `TVBA`.

The second half wraps an `OldHost` in `TestLibrary` and expects `GetParameters` to return null and each of the three edit calls to return false. Reusing the same `values` dictionary there also covers passing real data to a host that cannot accept it. `GetParameters` hands back a `HybridDictionary`, so the test file needs the `System.Collections.Specialized` import.